When an amplifier comes online, the parameter comparison view only has columns for data read from files, so the live amplifier's parameters cannot be compared side by side. Each connected amplifier's current parameters should appear as a column under its display name, like file columns do.

Today the manager keeps two dictionaries keyed by name: ParameterDatas and ParameterFileDatas, the latter holding parameters read from files. Nothing fills ParameterDatas when an amplifier connects, so an online amp never becomes a comparison column. I'll give the manager one method that takes a ServoAmp, calls ReadParameters(true), and stores Childs[0].DisplayParameters under amp.DisplayName. Keying by display name mirrors the file columns, and a reconnect simply overwrites the same entry instead of adding a duplicate. I return the read result so callers can tell whether the read worked, though the entry is stored either way. This assumes Childs[0] exists, which still needs a look for every amp type.

Both connection paths then have to call it, and an open user-parameter page has to rebuild its grid. Because offline tests run against mock amps, the A6 single and multi read commands need dummy responses taken from the edited device's SettingParameters. Each returns 0x84 for a missing parameter. A test should check that connecting adds a column named after the amp with its display parameters, and that reconnecting does not add a second one.